The enum member for price-level offers is being renamed: what is now called `NivelPrecio` on `TipoDescuentoOferta` becomes `Nivel`. This pricing code still uses the old member name, so it no longer compiles against the updated enum. It needs to follow the rename without changing how level offers are loaded from the database or filtered.

Two places in this file use the old member. The candidate loop walks backwards and skips anything whose `Tipo` is not the level type. For level offers, it removes those that have no resolver or no target level above zero, so that a base price of 0 never reaches the choice step. The reader maps the type text "M" to `Monto`, "N" to the level type and anything else to `Porcentaje`. Both must point at `TipoDescuentoOferta.Nivel`.

This is a rename only. I am not touching the "N" code or the filtering logic, and I am not adding an alias on the enum, because a second name for the same value would just leave the old name lingering. The enum itself probably changes elsewhere. Any other references across the project, including switches or string comparisons against the member name, still need a search. A test should confirm that a row with type "N" loads as `Nivel`, and that a level offer with no target level is still dropped from the candidates.